The privilege enum carries a second set of alias names for the same bits, so the role and user screens test and set administrator and black/white-list rights under different names. Code should use one name per privilege, the enum's own members, with unchanged behaviour.

The role property for the administrator flag tests m_Role.Privileges against GlobalPrivileges.Administrator, and the black/white-list property uses GlobalPrivileges.BlackAndWhitesList. These names are not enum members. They come from a static extension block, GlobalPrivilegesNames, which maps them to GP_Administrator and GP_ViewBwUnprocessed. The user-side properties reach the same bits through yet other aliases, AdministratorPriveleges and BWPriveleges. That block is being dropped from the enum file, so every alias caller has to move to the real member names. In this file that means swapping to GP_Administrator and GP_ViewBwUnprocessed in the getter test and in the set and clear branches.

Because each alias returned exactly that member, the bit arithmetic stays identical. Only the named bit is set or cleared, and every other privilege bit is kept. Other callers of the removed aliases in files I haven't opened still need a search. A test should toggle each property on a role holding unrelated bits and check that only the target bit changes.